The memory report and the two resource dumps (GetMemoryInfo, DumpResInfo, DumpLeakMemory) are being dropped from the system-info helpers, but the diagnostics test still calls them. The test should cover only what remains, so the suite keeps building and describes real behaviour.

Today the test MemoryLineReportsAndDumps checks four things. GetMemoryStr must match the pattern of "mem:" followed by digit-and-comma groups. GetSystemInfo must mention systemMemorySize. GetMemoryInfo must contain "GC.GetTotalMemory". After that the test opens SharedContent, runs DumpResInfo and DumpLeakMemory, and waits until the task from UnloadAndGC is done. Once those three helpers go, the test no longer compiles. I could keep thin stubs so the calls still link. But that keeps diagnostics nobody uses, so I drop the calls and the assertion instead.

I keep SharedContent.Open before the unload. UnloadAndGC is driven through Task.Run and SharedContent.Until, which probably needs the shared player loop, so that setup still matters. I rename the test to MemoryLineDeviceReportAndUnload and update the summary to match. The test should then pin down three things: the memory line format, the device report's systemMemorySize key, and that the unload with its collection finishes. Other suites get the same trimming for the touch keyboard, full-screen drawing, the back-key quit and the page ranges.